The condition that picks out a single promise row by date does not work on every database. Today the date goes into the SQL bare, as ConvfechaAno returns it, with no delimiters. Deleting or updating a promise by its date should match the right row on both Access and SQL Server.

DevuelveWere builds the WHERE clause for one promise. It combines DevuelvePromesa, DpTramite (quoted, with single quotes doubled) and PrFecha. PrFecha goes straight from Sub.ConvfechaAno(PrFecha) into the SQL with nothing around it. A bare date like that probably does not parse as a date literal, so the comparison fails or matches nothing. Elimina, and whatever else relies on this clause, then misses the row.

The project already chooses the engine through ClassParametros.BaseDatosDefecto compared with TipoBd.SqlServer. I'll branch on that here rather than add a general helper. By default I wrap the date in # for Access/Jet. For SQL Server I use single quotes and call ConvfechaAno with its second argument set to true. I'm assuming that overload returns a format SQL Server accepts, and that needs a check in Subruti.

A test should cover both engines. It should check that Elimina removes exactly the promise with the given date and DpTramite, and leaves other dates alone.